The LV-to-HV conversion detail page (frmConvertLVtoHV_Detail in CITAD.Modules.ChuyenDoiTuLVSangHV.Web) no longer builds against the shared CITAD common and data libraries. It still uses enum member names for the acting person, the database type and the message box style that those libraries now spell differently. The page must compile again and behave as before. The user acts as originator, SQL Server still gets its own service-list query, and every failure still shows as an error message. It should match the other CITAD modules being brought in line.

This page uses three enums from the shared libraries. It sets the acting role through the pPersonAs field, starting it at CITAD.Common.PersonAs.Sender. It picks the SQL dialect for the service-code list by comparing objDAL.DataBaseType with eDataBaseType.Microsoft_SQL_Server. Every user-facing failure, including the "MSG001" catch blocks in Page_Load, the button handlers and the TextChanged handlers, as well as TRXMSG4, MORG100, VMSG4 and the non-integer amount warning, calls MessageBox1.Show with CITAD.Common.MessageBoxType.ERROR.

The build breaks because those members probably no longer exist under those spellings. The other modules being fixed alongside this one point to two of the names now in use: PersonAs.Orign and MessageBoxType.Error. In one of those modules, a switch on pPersonAs maps Orign to tbltrx.ORIG_ID and Conf to CONFIRM_ID, so Orign is clearly the originator role. Before relying on that, I still want to open the enum definitions in CITAD.Common and CITAD.Data to confirm the exact spelling, because "Orign" is an unusual one.

My plan is to rename the uses and keep the meaning. Sender becomes Orign, because this page is where the originating user works on the transaction. Microsoft_SQL_Server becomes MSSQL, so that the branch building SERV_CODE + ' - ' + the localized name column still fires on SQL Server, where '+' concatenates strings. Every ERROR becomes Error. Two alternatives exist. One is to add compatibility aliases in the shared enums. The other is to cast integers in place. Either would hide the fact that this module was left behind, and the other modules already use the new names directly. The aim is to match them.

The role change needs the most care. pPersonAs is probably passed as an integer into helpers such as clsCommon.fcnIsEdit, as the sibling module does. If the numeric value of Orign differs from the old Sender, edit permission for a given TRX_STATUS could change quietly, even though the code compiles. I will check what Orign maps to and make sure any switch on pPersonAs in this file still reaches the branch that compares the originator ID. The database branch also has a fall-through. If DataBaseType matches none of the named values, the other branch builds the query. I want to confirm that the else path still suits the non-SQL Server databases the project supports.

The same kind of change is probably needed in other ways. There may be uses of these enums further down the file outside the places I am editing, such as other switches or a second DataBaseType check. A full build of the solution is the reliable way to find them. The markup and any user controls on this page should need no change, because only enum names in code-behind move.

A test should first confirm that the page compiles against the current libraries. On SQL Server, the service list should still return TRX_TYPE with the combined SERV_CODE_NAME in the session language. A forced exception in a handler should still log through fcnWriteLogFile and show MSG001 styled as an error. An empty transaction list should still show TRXMSG4. A record the originator is allowed to edit should still open for editing, while a record at a status meant for another role should stay read-only.